Every method of the AspectRatio helper that builds its return value casts the multiplier to float, although it probably already is a float. The redundant cast clutters the code and likely triggers IDE or analyzer noise. Remove it without changing any returned value or log output, so the helper reads cleanly.

Each of the four methods in AspectRatio ends the same way. It returns a Vector2 whose x is Math.Round(ratio*mul, 2) cast to float, and whose y is mul wrapped in an explicit (float) cast. The x cast is needed because Math.Round returns a double. The y cast only does something if mul is not already a float. I believe mul is declared as float in every method, so that cast is dead weight. Before I drop it, I still need to check each declaration. If any method keeps mul as a double, removing the cast breaks the build, since C# has no implicit double-to-float conversion.

I am keeping the x cast and the rounding exactly as they are, and I leave the Debug.Log messages alone. This is only cleanup, so the results must not change at all. A test should call each overload, including the one taking a Vector2 resolution, with a few sample resolutions. It should check that both x, rounded to two decimals, and y, the multiplier, match what the methods return before the cleanup.